The fight scene's animator controller has no transitions for the "catches" values. Grab, intro, victory and cancel states only work in the tests because each test loop reads the value and calls Play on the matching state itself. In the real game, fighters whose scripts set "catches" never enter the catch-tagged states. The controller should make these moves on its own, so the game behaves the same without a helper in the test.

Right now `CatchTable` maps groups of "catches" values to states such as catches.grab, catches.intro and catches.cancel, but `Controller()` only adds states for the rows it parses, each falling back to Base.Idle unless marked with "!". Nothing turns the table into transitions. The public `CatchState` lookup is used only by the `Controller()` helpers in FightTests and FightingTests. Those helpers poll each fighter's Animator inside WaitFor and force the state with Play. So the tests pass only because they do the controller's work themselves.

I want the controller to carry this logic. After the states are built, I go through `CatchTable`, split each row at the colon, and add a "catches" transition for every value in the row to the trimmed state name through `c.AddTransition`. Once that exists, `CatchState` has no callers and can be removed, and the table can become private. Both test helpers go away, and WaitFor is left to check the plain condition. The grab, grabbed and cancel assertions now test the controller itself. That depends on `AddTransition` really firing from any state when the integer matches, which I still need to confirm in the builder.